On the new-game options screen, the Ship slider's labels do not match the ships actually granted. Choosing "Cruiser" starts you in a different hull, and the neighbouring entry is wrong too. Every label should name the ship you launch with, so players get the start they picked.

The title screen builds its ship names from a hard-coded comma string, `ships_manifest`, split into `ships_summary`. `genopt_game_start_ship` indexes that list, and the slider caps it at Length-1, which is 19. The launched ship comes from the same index into the game's ship table. So each label is only correct if the string follows the table's order. The string has Cruiser at position 4 and Frigate at 5, but the table probably has them the other way round. Those two slots are mislabelled, while the rest line up.

I could build the labels straight from `GLOBAL_VARS.DB_SHIP_name`, but that table may not be filled yet on the title screen, and that needs a look. For now, the smaller fix is to swap Frigate and Cruiser in the string. The count stays at 20, so the slider cap and the indexing don't change. A test should step the slider through 0 to 19 and read each "Ship: " label. It should check that the labels equal the first 20 table names. Then it should launch with slot 4 and assert that the player's ship name matches that label.